The engine tests' setup can no longer find the workflow engine's Resource.resx. The engine project folder was renamed from the old numbered name to Selnotec.Workflow.Engine, so the copy of its labels into the test site fails. Setup must locate the renamed folder for the engine tests to run.

The setup builds a path to the engine's label file by going two levels up from TestContext.CurrentContext.TestDirectory, then into "010_SelnotecWorkflowEngine", "src", "Resource.resx". It copies that file into the site's App_GlobalResources folder as Selnotec.Workflow.Engine.resx. The project folders have been renamed from numbered prefixes to dotted namespaces. The doc comment for the web UI labels now points at Selnotec.Web.UI/src/Resource.resx. So the old engine folder no longer exists, File.Copy throws, and every test that relies on this setup fails before it starts.

The fix is to swap that one path segment for "Selnotec.Workflow.Engine" and keep the rest as it is. The email templates come from web/App_Data, which probably was not renamed, but I'll check. The destination name already matches the new folder. I should also search the tests for other leftover numbered folder names. A passing setup is the real check: the label copy succeeds and the engine tests run.